In the locator-writing code of the taxonomy extension package export, the local variable for the locator fragment is called `existingId`. That reads as if the id was looked up or already exists, but it is either the caller-supplied id or a fallback of "prefix_localName". Rename it so the code says what it holds. Behaviour must not change.

The method splits `fullName` on ':' and builds the locator fragment. If `id` is null or whitespace, the fragment is "{prefix}_{localName}", for example "abc_Revenue". Otherwise the fragment is `id` itself. The fragment is then appended after "#" to the schema location looked up in `UsedSchemaLocationsByPrefix`. The name `existingId` suggests the value came from some existing lookup, when half the time it is freshly built. I'm renaming it to `idValue`, which says only that it is the id value used for the fragment. I considered something like `fragmentId`, but the shorter neutral name is enough in a method this size.

This is a pure rename of a local, used in two places, so nothing else in the file or project needs to change. The existing throws stay exactly as they are: splitName[1] throws for a name without a colon, and KeyNotFoundException is raised for an unregistered prefix, as the comments note. Existing tests on the locator href, covering both the explicit-id case and the defaulted "prefix_localName" case, should keep passing unchanged.